The test scene build has three problems that keep the armoured camel and Latifa scenarios from playing out. The armoured camel's weapon, armour and special attachment points sit one unit above the rig instead of at its origin. The minigun barrels get an Animation component with no clip, so they never spin. The caged Latifa sits beside the track, so the runner never reaches her trigger. The scene should put these where the game expects them, so the camel and rescue tests behave like real play.

The scene builder creates the CameloBlindado transport, adds CustomizacoesCamelo, and makes child transforms "Arma", "Armadura" and "Especial" at (0, 1, 0). Parts equipped through those points then hang one unit too high. The camel tests want the gun to hit the low crate ahead and the armour to absorb collisions, so I am placing all three points at the origin of the armoured camel.

For the minigun, the canos object gets an Animation with nothing in it. The Minigun behaviour probably plays a clip by name, and with no clip it does nothing or reports a missing clip, and that could end up in Host.Errors. I am adding one looping AnimationClip named "minigun" under that same name, so the barrels spin without stopping. The clip has no curves, and that is fine: the tests only need the animation to exist and loop. I still need to check that the name matches whatever Minigun plays.

Latifa is built with Item and gets a SphereCollider. Her cage stands beside the track at z 1.5, and the player runs at z 0, as the Corrida helpers place things. I could move the whole object back onto the track, but then the cage would stand in the runner's path. Instead I am shifting only the collider centre to z -1.5, so the trigger sits on the track and the cage stays at the side. The cast to SphereCollider assumes Item adds that type, so that needs a look. A test should check that the armoured camel shoots the first low crate, that the armour loses exactly one point per hit, and that running past the cage sets off the rescue.